The settings-transfer code no longer compiles against the current version of the TransferSettings request types. The enum members it uses for general conflicts, member-role conflicts, non-existing members and the "leave unchanged" action have different names now. I want the transfer request built exactly as before. Replacing or skipping general conflicts, choosing donor or receiver roles, removing or keeping missing users, and leaving unchecked options untouched must all keep their current meaning. Without this, settings transfer can't be built or shipped.

Today the request builder picks values from amazon.lib.TransferSettings.Request enums by their old member names. For general conflicts it uses ConflictEnum.Replace or Skip. For member conflicts it uses MembersConflictEnum.Her or Yours, and for non-existing members MembersExistEnum.Filter or Keep. When an option is unchecked, when the target project has no Rights loaded, or when the option type has no right accessor, GetTransferAct returns Act.Unchanged. Those members have been renamed in the request types, so these references no longer resolve.

The fix is a straight rename that keeps the semantics. Replace becomes REPLACE. Skip I leave alone, though I want to confirm it really is still named that way. For member conflicts, "Her" meant taking the role from the source side, so it maps to DONOR_ROLES, and "Yours" maps to RECEIVER_ROLES. The setNewUserRoleOnConflict flag keeps choosing the donor side. Filter becomes REMOVE and Keep becomes KEEP, and removeNonExistingUser still selects removal. Unchanged becomes NONE in both early-return paths. I won't add an adapter or mapping layer. These values go straight into the request, and a shim would only hide future renames. The comment in GetTransferAct still says "Unchanged", which reads fine as a description of the behaviour.

GetCorrespondingAct lives elsewhere and probably returns Act values too. It still needs a look to make sure it doesn't reference the old names. A test should build requests with each boolean option toggled and assert the resulting enum values. It should also check that an unchecked option, or a target with null Rights, yields Act.NONE.